The BUF and IMP model classes no longer build: `Key` and `Association` on the XPO key and reference properties are reported as ambiguous. The persistent classes need to compile again, with XPO still treating these properties as auto-generated keys and as the ends of their associations.

These classes use DevExpress.Xpo's `Key(true)` on the identifier (ID here) and `Association(@"BUF_DOKUMENT-BUF_DOKUMENT_STATUS_V")` on ID_BUF_DOKUMENT. Next to them sits `Display(AutoGenerateField = false)`, which probably comes from System.ComponentModel.DataAnnotations. That namespace also defines a `KeyAttribute` and an `AssociationAttribute`. With both namespaces imported, the short names resolve to two types and the compiler rejects them. Dropping either using directive won't work, because both `Display` and the XPO attributes are needed. A file-level alias could help, but writing `DevExpress.Xpo.Key` and `DevExpress.Xpo.Association` in full at each use makes it plain which attribute XPO reads. It also matches what I'm doing in the sibling classes (BUF_DOKUMENT_LOG, the attribute class, the firm class and the IMP document).

Files that import DevExpress.Xpo but not System.ComponentModel.DataAnnotations, such as the new BUF_ZALACZNIK and BUF_ZALICZKA classes, can keep the short names. I still need to check the remaining BUF and IMP classes that use `Display`. The association strings must stay byte-for-byte identical to the collection names on BUF_DOKUMENT, or XPO cannot pair the two ends. A test should build the project. It should also load the XPO metadata for these classes and assert two things: the ID key is auto-generated, and the association resolves against BUF_DOKUMENT's collection.